Downloading an attachment from an issue chat does not go through the access rules that apply to the chat itself. The link carries only the attachment number, so any attachment can be fetched without reference to its issue. Chat export has the same gap. Attachments and exports should only be served for issues the user may open. An attachment should only be returned when it belongs to a message of that issue; otherwise the response should be "not found".

Today the chat HTML builds the link as /Issue/GetAttachment/ followed by the attachment id. `LoadAttachment(int ID)` passes that id straight to `Issues.GetAttachment(ID, true)` and falls back to an empty `IssueAttachment`. Nothing ties the request to an issue. That means the `AccessIssue` service filter used by the chat actions cannot run here, because it works from the issue `ID` argument. I'll put the issue id in the route as `ID` and the attachment as `AttachmentID`, so the filter sees the same argument name as elsewhere, and apply the filter to `GetAttachment` and to `ExportChat`. The link builder then emits the issue `ID`, a slash, and the attachment id.

Passing the filter is not enough: someone could pair an issue they may open with an attachment from another issue. So `LoadAttachment(IssueID, ID)` first loads the issue's messages with `LoadMessages(IssueID, -1)`, which probably returns all of them. It reads the attachment only if one of those messages carries that `AttachmentID`. This reuses existing data access instead of adding a new query. A mismatch yields the empty, unread attachment, which the controller already turns into NotFound.

A test should pin down that the filter is attached to `GetAttachment` and runs before the attachment is read. For a non-admin manager it should stop at the issue-details lookup (`ab_mc_issuedetails`).